Loading the default node template onto a node only works while job 0 is active. Saving the template, the empty check and inserting the default sensor all use job 0's default node. Loading, though, looks the default node up by the active job, so it fails or picks the wrong template when a user is working in another job. The template should apply the same way in every job.

In the data layer, the method that loads the default template onto a target node finds its source with a query on DEFAULT_PHYID_ID and JobID == AppSettings.ActiveJobID, then calls Single() and CopyNode. A comment there already says that SaveAsDefault, DefaultEmpty and InsertDefaultSensor use job 0. When the active job is something like 5, there is probably no default node with that job ID, so Single() throws. If one did exist, it would be a different template from the one the user saved. I will pin the lookup to JobID == 0 to match its siblings and drop the now-stale comment. I am not going to make the other methods follow the active job instead. That would split the single template into one per job, and the existing test treats it as one shared template that Clear empties.

I am extending the existing test in the test file, DefaultNodeSchemaIsTakenByNewInputsUntilCleared. After the snapshot, it should insert job 5 ("North Site"), make it active, add node 78 and call NodeClipboard.LoadFromDefault on that node. It should then check that input 0 of node 78 gets the sensor named "Wall" from job 0's template. ActiveJobID has to go back to 0 before the assertion and before the later Clear step, so the rest of the test still runs against job 0.